When a player unlocks the second rust remover (through the rewarded ad) and later picks the first rust remover, the unlock is lost. The unlock panel shows up again, including on the next load. This happens in every level's rust remover picker. A one-time unlock should stay unlocked no matter which remover the player uses afterwards and across reloads.

In each picker (RustRemover, RustRemover2, L2RustRemover, L2RustRemover2, L3RustRemover), the method for the first remover sets its "…1" key to 1 and the "…2" key to 0. The old comments say the two keys are meant to be mutually exclusive, with exactly one of them set to 1. But the "…2" key also does a second job. The ad panels (for example L2RustRemoverPannel_RAds) hide L2 in Update whenever that key is 1. So picking the first remover clears the unlock flag. Separating the two meanings into a new key would be cleaner, but the selection readers already check the "…1" key first. Leaving "…2" untouched therefore still shows the first remover. So I'll just stop writing 0 and update the comments in the pickers and panels.

For tests, I'll use a theory over all five picker/panel pairs. Each case spawns the panel, steps a frame, calls Button2 to unlock, then invokes the first-remover method by name. It asserts both keys are 1, reloads the Level, makes the panel again, steps, and asserts L2 is inactive. I should probably also check that any reader of the "…2" key besides the RustRemoverPlayerPref-style readers still handles both keys being 1.